The transfer-management and payment-element sources in the Payment workflow services carry many using directives that nothing in those files references. That clutters every file and drags in dependencies on unrelated areas (Cash, Market, TaskManagement). Drop the unused imports without changing any behaviour.

This file opens with directives for Raldevio.Universe.Data.Delegates, Data.Attributes, Kernel.Data.DataSetOptions, Kernel.Transactions, Kernel.Technical and the bare Raldevio.Universe.Payment namespace. As far as I can tell, none of the types in the body resolve through them. The code actually relies on Kernel.Entities, Kernel.Data, the Payment CommonElements, the TransferManagement interfaces, specifications, validators and datasets, and Setup CashFlowModel, so those stay. Sibling files in the same area have the same leftover Kernel and Payment imports, so I'm cleaning them in one pass rather than file by file.

I'm deleting the directives by hand rather than running a blanket cleanup. Some directives may be needed only for extension methods or attributes, and the IDE can misjudge those, so each removal needs a real compile check. The main risk is that the root Payment namespace or DataSetOptions provides an extension method or a type that is ambiguous elsewhere. Nothing changes at runtime, so there is nothing new to test. A clean build of the project, with no new warnings and the existing tests passing, is the check.